The property-grid category names used by our dialog and component wrappers, such as the folder browser, print, page setup, message box and image list wrappers, all come from string constants on a designer-side static class. Every one of these files has to import the designer namespace only to label its properties. That couples plain type definitions to designer code and scatters category strings across a grab-bag class. The category labels should come from a single place in the type layer, and each property should appear under the same category it does today.

Right now each property on these wrappers carries an attribute like Category(StaticVariables.CategoryFolderBrowserString), CategoryActionString, CategoryDisplayString or CategoryDataString. StaticVariables sits in the AlveriaDesigner namespace, so files such as the folder browser dialog wrapper import Alveria.AlveriaControl.AlveriaDesigner for nothing but these labels. The real need is a dedicated home for category names in the AlveriaType namespace, which these files already import. I'll add IgtCategory with constants named by meaning: BrowseFolders, Action, Display, Data.

I want constants rather than properties or a resource lookup. Attribute arguments must be compile-time constants, and I'd rather not subclass CategoryAttribute just to do localization. The values must match the current strings exactly, or properties will move to a different group in the property grid. Once no file uses the designer import, I drop it. Before I remove it in any file, I need to check that nothing else in that file uses a designer type. For the folder browser, print, page setup, message box and image list files, the category strings seem to be the only use, but I should confirm that with the compiler. The class-level Category attribute on the image list component switches over as well.

This touches many files, so I'll update every Category(StaticVariables.Category…) use, not only the dialogs. Whether to keep the old StaticVariables constants depends on what else still references them. A test can reflect over these types and assert that each property's CategoryAttribute.Category matches the string it had before. That pins the grouping the designer shows.